The game-start test only sees the state after both devices are already playing. It cannot check the "You are playing as..." slot window each device gets first. The test helpers need a way to stop right after device 2 joins, before that window gives way to the game.

Play.Game chains the join steps in one Do call. It runs Hosting(2), has device 2 open Multiplayer, the server list and "Alpha - 1/2", then waits 8. After that it asserts device 1 is in PlayingGame and switches to device 1. By the time any test gets the host, the slot window is already gone. The Job 7 test now wants to wait 4, read each device's labels and expect "You are playing as..." plus its faction texture, then wait 4 more before checking planets.

I'll pull the join sequence out into a public Joined() that returns the host just after the click on "Alpha - 1/2", with no wait and no assertion. Game() becomes Joined() followed by "wait 8", so existing callers keep the same steps and the PlayingGame check. I'm not adding a wait parameter to Game, because the new test needs to look in between the two waits. The test should pin down that each device shows its own slot, frakcja1 for device 1 and frakcja2 for device 2, and that planets still match afterwards.